The fade coroutines in AddTime and Result name their colour endpoints startColor0 and lastColor0. The trailing "0" implies there are other numbered colours when there are none, which makes the fade code harder to read. The names should say what the values are, with no change in behaviour.

In AddTime, the coroutine gets the tk2dSprite and builds two colours: white at full alpha and white at zero alpha. It then loops for 0.8 seconds. Each frame it sets sprite.color to Color.Lerp between the two, using yTime/time as the fraction. The stray "0" suffix on startColor0 and lastColor0 serves no purpose, because no startColor1 or similar exists in this method. The clean fix is to rename both to startColor and lastColor.

Result has the same fade pattern, but shorter. Its start colour keeps the sprite's RGB at alpha 1, and its end colour uses the given alpha. I will rename there too so the two stay consistent. I could pull the loop out into a shared helper, but that is a larger change than a naming cleanup needs. Each rename only touches a local variable, so I need to check that neither method already has a startColor or lastColor that would clash. Behaviour does not change, so a build is enough; no new test is needed.